GetNutFamilyAndDiameter's tuple element names don't match the values it returns. The name widthwithcorners holds the washer diameter, diameterwasher holds the washer thickness, and thicknesswasher holds the width across corners. Callers reading the result by name get the wrong dimensions. The names need to describe the values they carry.

The method declares its return as (nutheight, widthwithcorners, diameterwasher, thicknesswasher, nominaldiameter). The return statement, though, builds (nutheight, diameterwasher, thicknesswasher, widthaccorners, nominaldiameter). Tuple elements are positional, so the second slot named widthwithcorners actually holds the washer diameter, and the next two are shifted the same way. The comment above the return even warns about this. Callers that deconstruct by position get the documented order. Callers using .widthwithcorners and similar names get the wrong value.

I could reorder the return expression to match the signature instead. That would silently change what every positional caller receives. Renaming the elements in the signature keeps the positional order and makes the names correct. Any caller currently reading by element name changes meaning and probably needs a look across the project. I'll also update the comment so it no longer contradicts the names. A test should check each named element against the expected nut and washer dimensions for a known anchor group.